In PRODUCCION > Ficha Técnica, deleting a colour or a size from an existing sheet does not take effect. If a sheet is saved with two colours and two sizes, then opened again from its search, the second line of each grid deleted and the sheet saved with Modificar, the stored sheet should keep only the first colour and the first size. Otherwise the article carries colours and sizes the user deliberately removed, and anything that reads them later works from wrong data. A modified sheet should hold exactly what its grids show, with no error messages along the way.

Saving a sheet on frmFichaTecnica writes the lines of dgDatosColores and dgDatosTallas into ArticuloColor and ArticuloTalla for the article. I still need to look at the code behind barModificar to see how it handles lines that have left the grids. My probable reading is that modifying only inserts or updates the lines still present, so a line deleted in the grid stays in the tables. A related test on articles expects each save to replace an article's warehouses with those in its grid. That is the behaviour I want here: after Modificar, the stored colours and sizes are the ones in the grids.

The fix belongs wherever the sheet's colours and sizes are persisted on modify. I would rather have that save replace the whole set, clearing the article's existing ArticuloColor and ArticuloTalla rows and writing the grid lines, than track which rows the user deleted. A grid's deleted-row state is easy to lose once the sheet is reloaded from its search. Replacing the set also covers deleting every line, which tracking individual rows could get wrong. The clear and the write should share one transaction, so a failure halfway leaves the old set in place rather than an empty one. Whether the existing save code already supports that needs checking.

Some cases need care. The empresa has to be part of every delete, because the tables are keyed by IdEmpresa as well as IdArticulo. A sheet saved with no colours or no sizes should end with none stored. Deleting a line in the grid raises a confirmation question, and the user's Sí must actually remove the row from the DataTable the save reads, not just hide it.

For the test, I drive the real form in a SesionGrilla session. The setup creates two sizes, "Chica" and "Grande", and two colours with fixed ids 968701 and 968702, removing those colours first so a rerun starts clean. I open the screen through mnuFichaTecnicaProduccion and fill a sheet for "Blusa". Each grid line is added the way the grid's code search fills it, with the code and its name. Then I save with barAgregar and reload the sheet with barBuscar. A responder answers the screen's questions with Sí. Next I select and delete the second row of each grid and save with barModificar.

The test asserts that every message shown was a question, that is, starts with "¿". That way a failed save cannot hide behind an unanswered message. The final check joins ArticuloColor to ArticuloTalla on IdArticulo and IdEmpresa for this empresa and expects exactly one row: colour 968701 with the first size's IdTalla. Any leftover colour or size would show up as extra rows in that join.